In the test player, the main menu scene cannot be driven the way a player uses it. Choosing a language on the first start has no language panel to display or close. The Options button and the Sound and Music toggles cannot be pressed from a script. The menu music also plays only once instead of looping. Because of this, menu behaviour cannot be tested end to end. Two examples are picking Arabic (joined letters, the panel closing, the choice kept after a restart) and switching music off in Options (the music stops and stays off after a restart). The scene should support both flows.

Right now MainMenu creates the camera with MainMenuScript first, then the canvas with MenuManager, fills the script's fields, and adds bare OptionsButton, SoundToggle and MusicToggle children. It then adds the openSound root, TopInterface and, last of all, the FPS child. The "musicToPass" prefab only gets an AudioSource, which is not set to loop. Nothing builds the first-start language panel, so the script's firstLanguage, firstLanguageText and firstOkText are left empty. Nothing can press a button or flip a toggle the way a scene command such as "button OptionsButton Click" would.

Order matters here. The comment I am adding gives the reason: the menu script's LifeManager writes the lives into the top bar during Awake. So the canvas and TopInterface have to exist before the camera that carries MainMenuScript. I create the canvas bare, build the top bar, then the camera, and add MenuManager to the canvas only after that. Adding MenuManager to the canvas at the very start would work against this ordering, so I hold it back.

The language panel is marked blank and has an Animator, and it starts inactive until the code shows it. Its window is the panel's first child. The title text is the window's child 0 → child 0, and the OK text is the window's child 18 → child 0. Presumably that many children exist because the flags ("_en", "_ar", …) sit in between, but Host.MarkBlank's fill still needs a look to confirm it. CloseFirstLanguage sets "close". I use AfterParameter to have the animation end after one second by sending DisableObject to the canvas, so the panel actually disappears from the screen. Fields has to run after the panel is assigned, so it does not overwrite those references. After Fields, I deactivate inappHolder, because it should not show on entry.

For pressing controls I add a small Clickable behaviour with a Click message. On a Toggle it flips isOn, which fires the listeners. On a Button it invokes onClick. I prefer this to calling script methods directly because it goes through the same listeners the game wires up itself, such as FirstSetSound, which the code adds to the Options button. The Options button also gets a listener that sends OpenOptions to the camera. Both toggles start with isOn true, so that a single click turns music off rather than on.

I make musicToPass loop so that menu music is still playing when a test checks isPlaying, and not stopped just because the clip finished. In this file, a ScoreText prefab and an Items() registration for the character screen's weapon and armor models are being added as well. Items is defined elsewhere in the partial Scenes class.

Tests should cover two things. Choosing "_ar" should make optionsText contain Arabic presentation forms with U+FEA7 at the right end. It should also join the panel's title, save choosenLanguage as "_ar", remove firstLanguage from the screen after CloseFirstLanguage and a short wait, and show the same optionsText after a restart on the same data folder. Clicking Options and then MusicToggle should stop the music while leaving SoundOn true, and after a restart the music should stay off with MusicOn false.